In the shell self-check, the screenshot-output path from `ONYX_SHELL_CHECK_OUTPUT` is read twice, under the names `exact` and `exactCapture`. Both names suggest an "exact" capture, so a reader cannot tell that one feeds the `.webview.png` preview and the other the `.frame.png` native frame check. I want each local to say which artifact it produces, so maintainers can follow the capture flow. The environment variable, the output file names and the check's behaviour must stay exactly as they are.

The self-check reads `ONYX_SHELL_CHECK_OUTPUT` in two places. First, inside the block that confirms production CSS recovery and the auth-card layout, a pattern variable `exact` captures the value. That value goes through `Path.ChangeExtension(...,".webview.png")` and receives `CapturePreviewAsync` output. Later, after the bounded-navigation and caption-layout checks, the string `exactCapture` reads the same variable and passes `Path.ChangeExtension(...,".frame.png")` to `CheckFrame`, or null when the variable is unset. The word "exact" says nothing about the artifact. It also echoes the nearby comment about requesting a "third exact address", which makes it misleading.

I'll rename the pattern variable to `webviewOutput` and the later local to `frameOutput`. This is a pure rename. The conditions, extensions, null handling and exception messages stay as they are. I considered reading the variable once near the top and reusing it, which the code seems to invite. But the first read is a pattern match scoped to the inner block. Hoisting it would mean restructuring the null check into the `using` and reshaping both sites, which is more churn than the clarity problem needs. Two distinct, honest names are enough. Neither new name should shadow or collide with any other local in the method. Before finalising, I still need to check that the method declares nothing else called `webviewOutput` or `frameOutput`.

No other code has to change. The existing shell check should already cover this: with the variable set it should still write both the `.webview.png` and `.frame.png` files beside the given path. With it unset, `CheckFrame` should still receive null, and the run should pass as before.